The MySQL test helper and the example program build the Entity Framework connection string by gluing the configured server, database, user name and password into a literal. A setting that contains a semicolon, quote, equals sign or similar character breaks the string or is read as extra keywords, so both fail to connect with such credentials. Every configured value should reach the provider exactly as entered, whatever it contains. Separately, the CashSum update test uses a small, easy value that probably would not catch a column that quietly loses precision.

Today the connection string helper in the tests and Main in the example program concatenate "provider=...;metadata=...;provider connection string=\"server=...;database=...;user id=...;password=...\"" by hand. Nothing is escaped. A password with a double quote ends the nested provider string early, and a semicolon inside any value splits it into a bogus extra keyword. The fix is to let the framework do the quoting. EntityConnectionStringBuilder handles Provider, Metadata and ProviderConnectionString. A plain DbConnectionStringBuilder, filled with the server, database, user id and password pairs, produces the inner string. The metadata paths stay as they are: the tests keep naming the library assembly, for the reason the comment gives, and the example keeps res://*. I prefer the generic DbConnectionStringBuilder to a MySQL-specific builder, which would add a provider type dependency to code that only needs correct quoting. Both places need System.Data.Common, and the example also needs System.Data.EntityClient.

The output should match the old string for ordinary values, so existing configs keep working. Values with special characters now get quoted. Whether the MySQL provider accepts every quoting style the builder produces still needs a check against real credentials.

I am also changing the CashSum update test. It writes 20.25f, which has few significant digits and is exact in binary. I want a larger value with more digits, 123456.78f, so the round-trip assertion would probably fail if the column type or the mapping rounded or truncated the stored float. The test should pin down that SaveChanges reports one row and that a fresh context reads back the same float value.